Console commands are invoked two different ways depending on how many parameters the method has. Multi-parameter commands skip the shared engine invoke path and handle exceptions separately, and a parameterless command given extra text can fail. All commands should run through the same path.

Right now, when the method has more than one parameter, I call m.Invoke directly, mapping words to parameters and falling back to DefaultValue, and catch TargetInvocationException myself to log the inner exception. Otherwise I call EngineHost.Invoke with a single converted argument (null when count is 0) and a flag for count == 1. That second branch also covers zero-parameter methods, and it reads ps[0] whenever count is non-zero, which probably throws for a parameterless command typed with trailing text. Two paths also means two sets of error and invocation behaviour.

I'll build the argument array the same way for every arity and hand it to EngineHost.Invoke, which must then accept an object array and own the exception logging; its callers elsewhere need checking. A single-parameter command still takes the whole text, so I replace words with arg. One consequence: with no text, a single parameter now gets Convert of arg rather than null, so I need to check what arg holds then. Tests should cover zero, one and several parameters, extra text on a parameterless command, missing words that fall back to defaults, and a thrown exception being logged.